When field rights are enabled, the search report builds its field-right filter from the "read" constraint, while the related search code switches to the document-hiding constraint. Both should use the document-hiding rule, so a user's search and report hide the same documents.

Right now, when `_SSTSettings.FieldRightEnabled` is set, the code builds `sFieldRightFilter` from `FieldIndexRule.GetConstraint(_SSTSettings.StrKuerzel, Action.Read, _SSTSettings.ConnStrUD)` and turns it into a WHERE clause. The sibling search code is moving from `Action.DocumentView` to `Action.HIDE_DOC`, and the `Action` enum probably no longer offers the old names. So the report would either not compile or filter on a different rule than the search list. I pass `Action.HIDE_DOC` here too, so both read the same user constraint. I don't add a separate mapping, because that would keep two rule sets.

The disabled case is unchanged: the filter stays an empty string. I also turn `sDataFrwd` into `var`, which is cosmetic. Any other callers of `GetConstraint` still using the old action names need a look. A test should pin down that a user with a hide-document rule sees the same rows in the report as in the search.